The alias service, and a few other client classes, do not compile in a build setup that lacks the .NET regex source generator. The patterns are declared as source-generated partial methods, and parsing relies on generic enumeration of match results. These classes should build there too, with name validation, argument splitting and parameter substitution behaving exactly as they do today.

Right now `AliasService` gets its three patterns from `[GeneratedRegex]` partial methods: `NamePattern`, `ParameterPattern` and `ArgumentPattern`. Those only compile when the regex source generator runs. Alias expansion also calls `.Select` directly on the result of `ArgumentPattern().Matches(arguments)`, which assumes `MatchCollection` is a generic `IEnumerable<Match>`. In a build without the generator, both points fail. `TkAccountCharacterSelector` has the same problem with `NumberedChoicePattern`.

I'll keep each accessor method with its current name and return type, so no call site changes. Each one will return a `static readonly Regex` built once, with the same pattern string and `RegexOptions.CultureInvariant`. I could have swapped the call sites over to static `Regex.IsMatch` and `Regex.Replace` overloads that take the pattern text. That scatters the patterns around and leans on the regex cache, so cached instances behind the existing methods are the smaller, clearer change. In the argument split I'll add `.Cast<Match>()` before `Select`. It is a no-op where the collection is already generic and required where it isn't.

A test should confirm that nothing changes in behaviour. Names must start with a letter and allow up to 48 characters in total. Double- and single-quoted arguments must stay as single words. `$$`, `$*` and `$1` to `$9` must substitute as before, and a missing argument must still be reported. Numbered choices should also still parse into number and text.